Saving a configuration as a template can suggest a name that an existing template already uses. In the flow tested, the "Load from template" picker then offers "Aqm4_FT-101_2" twice, so the user cannot tell the entries apart. A newly saved template should get a unique name, such as the next free number.

The test loads "Plant A", saves the current configuration as a template, then opens "Load from template" again. Today the picker lists "Plant A | Aqm4_FT-101_2 | Aqm4_FT-101_2". So the default name from "Save as template" clashes with a template that already exists. Choosing "Aqm4_FT-101_2" by name is then ambiguous. The cause is probably that the suggested name comes from a count or a fixed suffix, without checking which names the template repository already holds. I want the default to take the device tag and step the numeric suffix until no existing template has that name. In this flow that gives "Aqm4_FT-101_3". I would rather fix the name when it is generated than make the picker hide or rename duplicates, because the stored data would still clash.

Edge cases are gaps in the numbering and templates whose names are not numbered at all. The name check should probably ignore names that merely share the prefix. The test should pin the exact picker text with distinct names. It should also check that the app does not throw, and that loading "Aqm4_FT-101_2" still gives the expected Flow range values, 30.00 and 45.00.